Double-clicking the 指定値 (set value) cell of a column in the table layout grid should open the item/range dialog for that column and store what is entered. When that cell holds no value yet, this can fail instead. It should work whether the cell is empty or not.

When a cell in grdTableLayout is entered for editing, the handler saves the cell's current contents in oldVle so that CellValidated can tell later whether the cell changed. It reads them with Value.ToString(). A cell with a null Value, which is probably what an unset 指定値 cell holds, throws at that point, so the double-click flow never reaches the dialog. I will use Convert.ToString on the value instead. It returns an empty string for null, so an empty cell compares as "" and the change check keeps working. I prefer this to wrapping the call in a null check, because it keeps the single assignment and handles DBNull the same way. The oldPatBool capture stays as it is.

The test calls grdTableLayout_CellDoubleClick on the 指定値 column at row 0, answers the Fitem dialog with a range, and presses OK. It checks two things: the dialog title names the right column ("アイテム・範囲指定　Column1"), and the data row ends up holding "001～005".